In the sleep/wake report diagrams, an entry that runs past midnight is drawn wrongly whenever it spans more than one midnight, for example a long wake period or an entry still running from several days ago. Days in the middle are left empty. The start-day piece and the end-day piece land on the wrong days or are cut short. Every day an entry touches should show its part: the start day up to midnight, each full day in between, and the end day from midnight onward.

When a sleep or wake entry crosses midnight, the splitting code makes exactly two segments. The comment says so: it assumes a crossing spans at most one midnight. The first segment runs from Start to EndOrNow().Date minus one second. For a single crossing that is 23:59:59 on the start day. When the entry spans two or more midnights, though, that end falls on a later day, so the "start-day" segment reaches across days it does not belong to. The second segment runs from midnight to the end on the end day, but it is filed under Start.AddDays(1). With several crossings it therefore lands on the day after the start instead of the day it actually covers. Days in between get nothing.

I will tie the first segment's end to the start day itself, using Start.Date.AddDays(1) minus one second. I will file the last segment under EndOrNow(), which AddSegmentToDict normalises to the date. Between them I will loop from the day after the start while the day is before the end date, and add a whole-day segment from midnight to 23:59:59 for each day. Each segment gets Parent set like the others. If the entry crosses exactly one midnight, the loop does nothing and the result matches today's output. An entry still running uses EndOrNow, so the end day is today. A test should cover a three-day span: one segment per day, each filed under the right date with the right bounds. It should also check that a single crossing still yields two segments.